The contextual toolbar messages that tools send through the tools manager use member names that are vague or misleading. `FormatIdentify.Enable`, `Value` and `Visible` read like states rather than actions. Control identifiers such as `ForeColor` and `PolyLinearTakeoff_PolyLineMode` do not match what they control. The zoom tool and the takeoff tools should use the clearer action-style names consistently. A new contextual-tool test suite depends on those names.

In this zoom tool, `ADRSetEnable` and `ADRSetValue` do not touch controls. Each one builds a `ToolbarFormat` and forwards it through `mToolsManager.FireUpdateUI`. Right now they pass `ToolbarFormat.FormatIdentify.Enable` and `FormatIdentify.Value`. The enum members are probably being renamed to `SetEnable` and `SetValue`, and possibly `SetVisible` as well, so that each one names the action. The control identifiers are being renamed too, with `ForeColor` becoming `ItemColor` and the polyline modes becoming `LinearLineMode` and `LinearArcMode`. So every caller has to move to the new names, or the build breaks. Another tool has the same pair of overrides, and the linear takeoff tool builds formats directly, so all of these change together. I am doing a straight rename rather than keeping the old names as aliases. Aliases would leave two spellings in circulation, and the new tests could not pin down one canonical form.

While I'm in this file I'm dropping the `using` directives for `Core.Interfaces`, `Utilities.Math` and `Core.Interfaces.ViewHandlers`. They appear unused here, though the compiler will confirm it. The behaviour stays the same: the format is still built from the `controlIdentify` and `enabled`/`value` passed in and fired once per call. A test should hook `UpdateUI` and assert that a single `SetEnable` or `SetValue` format arrives with the same control and payload.